There are two problems in the camera/sequence tree built by this assistant. First, when a user does not have access to all devices and the camera lookup finds no match, building the tree dereferences a null camera and fails. Second, the flat sequence view lists every sequence even when the caller passes a restricted set of allowed sequences, so users see sequences they should not. Both views should respect the permission filters and not crash.

In the permission check near the tree build, camera comes from the database lookup and can be null when GetCameraInfo finds nothing. The existing comment says so. isAllDevices short-circuits, but when it is false the code reads camera.EquipmentId straight away and throws. A camera with no lookup record cannot be confirmed against EnableCameras, so the sensible outcome is to treat it as not permitted. I add a camera != null check inside the parenthesised clause, after isAllDevices. Users with all-device access keep their current behaviour, and everyone else skips the unknown camera instead of crashing.

In flat mode, the comment says outright that allowedSequences is not applied, so every item in seqs is listed. I make flat mode skip any sequence whose SequenceSeq is not in allowedSequences. When allowedSequences is null I leave the list unfiltered, which probably matches how callers signal "no restriction". That means a null check comes before Contains. The comment needs rewording to match. Tests should cover three cases. A null camera with isAllDevices false must be skipped without an exception. A null allowedSequences must list everything. A non-null set must list only the matching sequences in flat mode.